The info box heading font size is not kept between sessions. Whatever a user sets goes back to its default on the next start, while the menu, controls and info message font sizes are all remembered. This setting should be saved to and restored from the ini file like the others.

The ini handler writes menuFontSize, controlsFontSize and infoMessagesFontSize as "name = value" lines. On load, it maps each key back in a Select Case, using CInt on the value. infoBoxHeadingFontSize is in neither path, so the setting lives only in memory and is lost at exit. The fix fits the pattern already used for the other font sizes. I write one more line next to the other font sizes, before the blank line that comes ahead of the unit entries, and I add a matching Case that parses it with CInt. A separate settings store would be out of step with the rest.

Older ini files have no such key. In that case the loader leaves the variable at its current value, which is probably its default, though where that default is set still needs a look. A test should save a non-default value, reload it and check it comes back, and should also confirm that an old file without the key still loads.